When a player opens the league ranking board and switches to a group that has no entries, such as the king's board, the board just shows up empty. The game should say "Nobody is on this board yet." so players know the list is empty on purpose.

Today the battle test opens the rank board from the martial arts panel. It checks that the total and level-one league buttons show the "fy2" sprite and that LeagueRankInfo/name is present. Then it returns to the city. It never switches to a group with no players. For an empty group the ranking panel probably leaves RankList with no rows and nothing to explain why. The fix likely belongs in the panel's refresh logic, in another file. That logic should show the RankList/NoBody element with the message when the fetched list is empty, and hide it otherwise. Putting the text on the existing NoBody node seems better than adding a placeholder row to the list.

The test should pin down the player-facing result. It taps LeagueButtons/BtnLevel5 (the king's board), waits 10 frames, and asserts that Script.Show on RankMainPanel(Clone)/MainPanel/RankList/NoBody contains "Nobody is on this board yet.". Then it returns as before. One edge case still needs a look: going back to a board that has entries should hide NoBody again.